Looking up the player's input handler or the loading screen currently walks every object the engine knows about and asks each one for the component. This runs often, including a watch of the loading screen, and should be a cheap direct lookup. Results must stay the same.

Right now `Input` and `WatchLoadingScreen` each call `Engine.Objects(true)`, ask every game object for a `PlayerInput` or `LoadingScreen` with `GetComponent`, and take the first non-null one. The generic `Stage.Find<T>` helper does the same thing. This allocates an enumeration and makes a component query per object on every call. That is wasteful for something polled like the loading-screen watch. Unity already offers `UnityEngine.Object.FindObjectOfType<T>()`, which does the search natively, so I'll use that in all three places. I'm not keeping the LINQ version behind a cache, because a cache would add invalidation trouble across scene loads.

Changing `Find<T>` means tightening its constraint from `class` to `UnityEngine.Object`. Any caller passing an interface or a non-Unity type will stop compiling, so those callers still need a look. The `true` argument to `Engine.Objects` probably means inactive objects were included. `FindObjectOfType<T>()` skips inactive objects by default, so I need to confirm the player and loading screen are always on active objects. The loading-screen code reads `GetChild(0).gameObject.activeSelf`, which suggests the root stays active and the child toggles. A test should check that both lookups still find their components, that a null result still prints the "No player to take" message, and that the loading text still updates.